The CSV export routines for messages and calendar items are cluttered with single-use local variables. Each field is read into a temporary such as a delivery time, start or end date, all-day flag, reminder, billing, category array, location or mileage, and then immediately concatenated. The HTML wrapper helper for background images does the same with its markup string. This noise makes the export code longer and harder to scan. I want these spots tidied so each field is written directly, with output, field order, quoting and the empty-field fallback on failure all exactly as they are today.

Each exported field in the message and calendar sections follows the same pattern. Inside a try block the code reads a property from mapiMessageItem or mapiCalendarItem into a local such as deliverytime, datetimestart, datetimeend, bAllDayEvent, stReminder, stBilling, arrayCategory, stLocation or stMileage. The next statement appends that local to strCSVData between chrDblQuote and chrComma. If anything throws, the catch appends an empty quoted field so the columns stay aligned. ImagePathToHtml builds a verbatim string into s and returns it after a blank line. None of these locals is used again, so each one is a line of noise with no clarifying value.

The goal is a pure readability cleanup. I fold each property access straight into the concatenation and have ImagePathToHtml return the string literal directly. The alternative would be to pull out a helper that takes a delegate and handles the try/catch and quoting. The repeated catch blocks suggest one, but that changes structure far beyond what is asked. It would also need care so that a throwing property getter still lands in the helper's catch and not the caller's. Inlining keeps every try block in place and touches nothing else.

The main thing I must preserve is where exceptions surface. The property read now happens inside the concatenation expression, but it is still inside the same try. A throwing getter still falls to the same catch, and nothing has been appended for that field when it throws. Convert.ToDateTime on StartDate and EndDate still runs inside its try, so a bad value still yields an empty field. For Categories, indexing [0] directly on the property still throws on null or an empty array, and the existing comment stays accurate. The .ToString() calls on DeliveryTime, the converted dates and IsAllDay are applied to the same values as before, so formatting is unchanged. The string fields (ReminderFileParameter, Billing, Location, Mileage) concatenate the same way whether they come through a local or not. A null becomes an empty string in both cases.

One subtlety is evaluation order and repeated reads. Each property is still read exactly once per field, so a getter with side effects or cost behaves the same. In ImagePathToHtml, HtmlEncode on imagePath is still applied in the same place in the literal, and the surrounding markup is byte-for-byte identical.

Nothing outside these methods needs to change. No signatures move, and no new members appear. The other fields in these export blocks that I am not touching probably already use the direct style or are fine as they are, but I should glance at them for consistency.

A test should pin down output equivalence. It should export a message and a calendar item with known delivery time, start and end dates, all-day flag, reminder, billing, location and mileage, and compare the CSV row to the current output. It should cover the failure paths too: a calendar item with a null or empty Categories array, and one whose dates fail conversion, each producing an empty quoted field in the right column. Another check should confirm ImagePathToHtml returns the identical string for a path containing characters that HtmlEncode escapes.